The static catalogs of well-known CNG and CSP key providers wrap every initializer in an explicit cast to CryptographicKeyProvider, even though the source values (CngProvider instances and CryptoServiceProvider members) already convert to that type. The casts add noise to a long, repetitive block. They also probably trip redundant-cast diagnostics, and they suggest a conversion that can lose information or fail when none is meant. I want these property initializers to read as plain assignments, with exactly the same providers exposed under the same names and types. Callers should see no difference.

Each public static property in the two nested provider classes, one for CNG providers and one for CSP providers, is declared as CryptographicKeyProvider with a get-only auto-property initializer. Today every initializer explicitly casts its source value. On the CNG side the sources are the built-in CngProvider statics (MicrosoftSoftwareKeyStorageProvider, MicrosoftSmartCardKeyStorageProvider, MicrosoftPlatformCryptoProvider) and two CngProvider instances built from name strings, "Microsoft Passport Key Storage Provider" and "Microsoft Pluton Cryptographic Provider". On the CSP side they are the ten members of CryptoServiceProvider, from MicrosoftBaseCryptographicProviderV10 through MicrosoftStrongCryptographicProvider.

The casts are redundant only if CryptographicKeyProvider has implicit conversions from both System.Security.Cryptography.CngProvider and CryptoServiceProvider. That is the premise of this cleanup, and I have to confirm it in the CryptographicKeyProvider definition before relying on it. If only explicit operators exist, removing the casts will not compile, and the right move is to keep them or reconsider the operator design, not to widen the conversions just for this. Assuming the implicit operators are there, the explicit cast and the implicit assignment call the same user-defined operator. The resulting objects are therefore identical.

I am choosing to drop the casts instead of introducing a helper factory or a conversion method for each kind of source. A helper would add a named API for something the type system already does, and it would spread a second way of building providers across the codebase. I am also not changing the property types to CngProvider or CryptoServiceProvider. The whole point of these catalogs is to expose a single abstraction, and changing the public types would break callers. The property names, types, doc comments, and the order and values of the sources all stay as they are. Only the cast syntax goes away.

There are a few edge cases. The two name-constructed CngProvider instances are still created once, in the static initializers, exactly as before, so their lifetime and identity do not change. If CryptoServiceProvider is an enum or a set of constants and not a class, the implicit conversion has to be defined from that type specifically, not through some intermediate. If overload resolution could find two candidate implicit conversions, the compiler would report ambiguity, which an explicit cast would not always resolve either. So a clean build is a sufficient check. Static initialization order inside each nested class is unaffected because nothing reorders.

Nothing else should need to change. No other code file is part of this, so the conversion operators must already exist with the needed modifiers. I would still grep for other places that cast a CngProvider or CryptoServiceProvider to CryptographicKeyProvider explicitly. They could get the same treatment later, though that stays out of scope here.

For tests, I want to pin down that each catalog property still yields a provider equal to what converting the underlying source directly produces. That means comparing, for example, CngProviders.MicrosoftSoftwareKeyStorageProvider with the conversion of CngProvider.MicrosoftSoftwareKeyStorageProvider, and likewise for a representative CSP member and for the two name-constructed CNG entries. If CryptographicKeyProvider exposes a name or kind, the test should check those too, so that a future change to the operators that quietly alters the mapping gets caught. A compile-only check is the main guard here, since behavior is meant to be unchanged.